The filtration-factor export (the "filtrationFactorButton" report, фильтр.xlsx) comes out with its blocks empty even when the lab has filtration results for the samples. It should list the Kф at natural density by sample depth for each working, so the exported sheet shows real data.

Right now GetFiltrationFactorData just returns a new, empty DataTable, and the comment before the template is opened admits the three blocks get no rows. So the export always runs, and the existing test only checks that no messages are raised and that фильтр.xlsx exists. I plan to build the table from Utils.PrepareLabDataTable with LabTypes.Filtration in GeoEngineering mode for the current OR_ID. That is the same lab data the filtration grid uses, so I'm not querying SOIL_FACTOR_VALUE directly. I'll keep only rows where col141 (Kф at natural density) is not null and write two columns, depth from SS_DEEP and kf from col141. Samples with no Kф are skipped, and the now-wrong comment goes.

I'll rewrite the test to seed a real case. It imports an object, inserts a SOIL_FACTOR_FILTRATION row for the sample at 3 m in well 1, and stores value 1.5 with FT_ID 159 and TV_ID 141, the way the grid saves it. The test then asserts no messages and that the "Kф, м/сут" row reads 3 and 1.5. Build probably needs an overload that takes the orId. I should confirm that the template layout puts depth and value on that labelled row.